The smart-card flavour of Cryptoki has no way to reach the card's library. A caller cannot list the PC/SC readers with a slot number for each, nor have a reader's Cryptoki load the PKCS#11 library that matches the card actually inserted, identified by its ATR. It also cannot get a usable slot from that library. So a smart-card token cannot be used the same way as a library loaded by name. We want each reader to give a working Cryptoki for its card, and a clear error when the reader is empty, so that card-based signing works without the caller choosing a library.

Today SCCryptoki keeps a terminalInfo and an inserted flag, plus static counters changed under a synchronized lock. It does not enumerate readers, it does not override getFunctions, and it offers no slot. I want one instance per reader, built from an SCTerminalInfo by a private constructor that calls the base constructor. A static getTerminals starts SmartCard if it is not started yet, reads the terminal names, and wraps each one with its index as the slot number. A null name array must come back as an empty array, not an exception.

For getFunctions I pick the library lazily. The card can be absent when the object is created, so loading in the constructor is the wrong place. The ATR is only there once a card is in the reader. On the first call I read the ATR for the terminal name. If it is null, I throw TokenNotPresentException with the message "No card in" followed by the reader name. Otherwise SCBinder.getInstance().getName maps the ATR and the reader to a DLL name. I create a NativeCryptokiFunctions for it, call initialize, and only then store it in a new functions field. That way a failed initialize leaves nothing cached. The method is synchronized so two threads cannot load the library twice.

getSlot asks getSlotList(true) for slots that hold a token. If getSlotIds() is null (a failed call, per SlotListResult) or empty, it returns null. Otherwise it returns a Slot on the first id. Callers have to handle that null. I still need to check how the code around it, such as TokenChangeDetector, builds these per-reader objects. Tests should cover: getTerminals giving sequential slot numbers and an empty array for null names, the exact "No card in …" message when the ATR is null, getFunctions returning the same cached instance on a second call, and getSlot returning null for a null or empty slot list.